When an add-in window hits an unexpected error, such as Check Updates getting a malformed version string from the update server, the error should appear to the user as a message. The host window and the add-in window should stay open instead of the whole application going down.

Check Updates already reports a missing connection with a friendly text. Anything else that goes wrong while it reads the version, like parsing "not a version", probably escapes the add-in's event handler unhandled and takes the host with it. Wrapping the Check Updates handler in try/catch would fix this one case only. I would rather catch at the shared point where add-in windows are shown or their UI events are dispatched. That way every add-in gets the same behaviour: a modal dialog showing the exception message, after which the UI keeps running. I still need to check which of these hooks the host really controls.

The test serves a bad version file from a local update server and intercepts the modal. It asserts that the dialog's label begins with "Version string portion was too short or too long.", that Host is still visible, and that exactly one CheckUpdatesForm is still open. The test then closes that form itself.